Call groups misbehave in two situations. In a parallel group, if one item's number has no route, the failure is not handled, and the calls to the other items are at risk. A parallel group with no items at all probably never finishes, so the script that follows it never runs. In a serial group, a firstitem of 0 or less is not rejected as out of range. The wanted behaviour is this: an item without a route is skipped and the others are still called. An empty group finishes at once. A firstitem that does not name an item is ignored with a clear warning.

The parallel group's constructor calls session.BeginGetRoute for each item. In each callback it calls EndGetRoute and then BeginCall, with nothing around them. If EndGetRoute throws because a number has no route, the exception escapes the callback, and that is a bad failure for a group whose other items may already be ringing. When items is empty, the loop does nothing and nothing ever calls DoCallback, so the script probably hangs at the callgroup element. On the serial side, the firstIndex check only tests firstIndex <= items.Count. A value of 0 passes and the loop starts at index -1.

The main thing to get right is knowing when the group has really failed. The code uses callingItems.Count == 0 to decide that: in the call failure path, before raising callfailure and calling DoCallback, and in the maxtime path. With routes resolving asynchronously, callingItems can be empty while some items are still waiting for a route. In that case the first quick failure would end the whole group too early. So I'll keep an integer, routing, set to items.Count and decremented at the start of each route callback. All those checks become callingItems.Count == 0 && routing == 0. I keep the counter separate rather than putting placeholder entries into callingItems, because callingItems holds entries with a Call, and the removal and hangup logic depends on that.

In the route callback I'll wrap EndGetRoute and BeginCall in a try/catch. If this was the last pending route and nothing is calling, the group is over, so DoCallbackWithException passes the error on. Otherwise I report it through session.OnException and keep going. I decrement routing before the answered check so the count stays correct even after an answer. An empty item list returns through DoCallback before any of this runs. For firstitem, the test becomes firstIndex > 0 && firstIndex <= items.Count. The warning text changes to say the value is not the number of an item, because "more than items" is no longer the only reason.

The tests should cover three cases. First, a parallel group whose first item has no route while the second is reachable: the second still gets an INVITE and the call is bridged. Second, an empty parallel group: it moves straight on to the next element. Third, a serial group with firstitem='0': it tries one, two and three in order.